The "specified items spend X, get Y off" promotion (MarketingActionMMJZS) does nothing at present. Its Action reports success on every call and never changes a sale line. It should apply only to item-specific plans, not whole-store ones. It should check the plan's threshold, for example total amount of at least 100, against just the plan's items. When the threshold is met, it should take the plan's MONEY amount off those items, spread across them. Right now cashiers see the plan "apply" with no discount.

Right now MarketingActionMMJZS.Action returns true without touching the sale lines or the plan. Callers therefore think the promotion fired even though no discount exists. The sibling actions (MMJS, MMZK, ZJZK) get the same rework and all follow one pattern, so I'll use it here too. First I collect the plan's lines with MarketingManage.GetPlanSaleFlowList. Then I build the totals from only those lines with GetAllStatInfo. NeedPromote checks the plan's rule value and DicParm against those totals, and ShareMoney spreads MONEY over the lines.

This plan is item-scoped, so a whole-store plan (plu_flag "1") returns false at the start. MMJS can fall back to whole-order totals, but that fallback doesn't belong here. I'll pass null for the class, brand, item and current-line stats, because only the aggregate over the plan's items matters. It returns false when no lines match or the threshold isn't met. Tests should check that plu_flag "1" is rejected, that being just under and exactly at a ">=" threshold behaves correctly, that the allocation adds up to MONEY, and that no lines means false.